The scripts currently fail to build because several methods in the player, boss and enemy AI classes are declared as overriding base-class methods that don't appear to exist in `CharacterClass` or `FauxGravityBody`. Affected methods include gizmo drawing, trigger handling, revive and shooting-range checks. Until this is fixed, nothing runs. The player, boss and enemies should compile and behave exactly as written, and their subclasses should still be able to customise these methods.

In `MainPlayer`, `OnDrawGizmos`, `OnTriggerEnter`, `OnTriggerExit`, `EnemyWithinShootingRange`, `Revive` and `KillEverythingAroundYou` are all marked `override`. Probably none of them has a matching virtual declaration in `CharacterClass`, so the compiler rejects each one as having no method to override. `MeleeActions` stays `override`, which suggests the base class does declare that one. I still need to confirm this per method. If a base really declares one of these, switching it to `virtual` would hide the base method and raise a warning, and it would change dispatch through base-typed references.

I could add virtual stubs to the base classes, but that would spread placeholder members into shared types for behaviour only these subclasses own. Instead I'll make each method `virtual` where it is actually declared. That keeps the bodies untouched and lets further subclasses override them. Unity calls messages like `OnDrawGizmos` and `OnTriggerEnter` by name, so the modifier change doesn't affect whether they run.

The same fix applies to `BossAI` (deriving from `FauxGravityBody`) and `AIController`, and to the other scripts with the same problem. Tests should pin down that:
- the project compiles cleanly;
- touching a "Powerup"-tagged trigger still sends `ApplyPowerUp`;
- `Revive` still clears `isDead`, restores `CurHealth` to `MaxHealth` and triggers `KillEverythingAroundYou`.